Tests in the shared phone test base have two gaps. First, there is no easy way to start the app as if thermostats had already been paired and saved, so the reconnect-on-launch path goes untested. Second, when a screen command fails, the failure message gives no context. It should name the command, give the error, and show what was on screen so failures can be diagnosed.

Right now Do runs the command through Screen.Execute on the main loop and asserts the result is null. When a tap misses, xUnit reports only that null was expected and some string came back. It never says which command ran or what the screen held. I'll keep the same call but throw an XunitException whose message carries the command, the error and a fresh render of Screen. Since Screen itself invokes on the main loop, I must render it outside the Invoke call.

For the stored-thermostat launch, the app probably reads its saved devices through LocalStorageService under "ConnectedDeviceList". I'll write each thermostat there as a StorageDeviceModel, using its Id as a string and ZoneName for both Name and ZoneName, through CrossSettings.Current. I'll mark each one Paired so the simulated device accepts the reconnect. Then I call Launch and wait for "Set temperature to", which tells me the main screen is up. A test should show that launching with a stored "Kitchen" thermostat reaches the main screen with its mode showing.